When saving to the print list, or importing an Excel sheet through the label, Medula, SGK or tender-label imports, a bad quantity or a bad sheet row can throw part-way through. When that happens, the database connection, the Excel connection and any open readers stay open. The database and the workbook can then stay busy until the application is closed, so the user cannot simply fix the input and try again. Whatever the failure, these methods should release their connections before the exception reaches the caller, and the exception itself should still reach the caller.

Each of these methods creates its own OleDbConnection to the application database, opens it at once, and is meant to close it at the end. YazdirmaListesiKaydet and YazdirmaListesiKaydet2 do this. The four sheet imports (YazdirmaListesiKaydetXLS, MedulaKaydetXLS, SgkKaydetXLS and IhaleEtiketKaydetXLS) also open a second connection, Conn2, on the workbook connection string passed in as Baglanti. The existing comment admits the weakness. If something throws between Open and the closing call, neither connection is closed, and neither are the readers running on them. In the print-list methods the likely trigger is a quantity that will not convert. In the imports it is a malformed row.

I want cleanup that does not depend on reaching the end of the method. Wrapping each body in try/finally, or in a using block, would work. But these bodies are long, and re-indenting all of them buries the real change. A using declaration on each connection local disposes the connection when the method exits, whether it returns normally or throws. That matches the current rule that the connection lives exactly as long as the method. I also do not want a catch that swallows the error, because callers probably rely on the exception to show the user that the input was bad. The same using-declaration form is going into the shared helper class's TabloCek and Isle and into the product and company save methods, so the whole project stays consistent. That form needs C# 8, and the project is probably already compiled with a language version that allows it, but I should check that.

Order matters here. The declaration comes before Conn.Open(), so a failed Open on the application database still disposes the object. In the imports, if Conn2.Open() fails on a bad workbook path, the already-open Conn is disposed as well, because both are declared with using in the same scope. The two are disposed in reverse order, workbook first. Any explicit Close calls left at the end stay harmless, since disposing a closed OleDbConnection does nothing. Readers are not wrapped separately. Closing the connection ends them, and I am keeping the change small, so I will reword the comment to say that the connection's disposal is what takes its readers down with it.

Nothing outside these methods has to change for this file, because the signatures stay the same. Callers that today keep running after an import failure may behave slightly differently, since the database is now free afterwards. That is the point of the change. Still, call sites that retry or show a message after an exception need a look.

A test should feed YazdirmaListesiKaydet2, or one of the sheet imports, input that makes it throw part-way through. It should check that the exception still reaches the caller. Then it should check that the database, and for the imports the workbook, can be opened again, or written to, straight afterwards. A second, valid call after the failing one should succeed and leave the expected rows behind.